ValidateGalleryItem works, but its locals are called flag, flag1, flag2 and flag3. A reader cannot tell which random-data style bit each one holds, or which one is the final result, without tracing every assignment. This makes the gallery validation logic hard to review or extend. I want the method to read clearly, with each local named for what it represents. Its behaviour and its signature must stay exactly as they are.

The method reads chart.RandomData.Style twice for the XValues bit and once for the FromValues bit. It stores these in flag, flag2 and flag1. It then uses flag3 as the running verdict. That verdict is first set by GalleryHelper.IsPivotingAllowed(flag2, pivoting) and then, only if that passes, by GalleryHelper.IsDataCompatible. So the plan is a pure rename. flag becomes xValues, flag1 becomes fromValues, flag2 becomes hasXValueField, and flag3 becomes isValid. Those names follow the style bits and the role of each value. I keep the assignment order, the early default of true, and the galleryType lookup through item.ValidationDelegate as they are. That way the control flow stays easy to compare with what it was.

I considered merging xValues and hasXValueField, since both come from the same XValues test. But IsDataCompatible takes them as two separate arguments, and it is unclear whether the second one should really test a different bit. Collapsing them would hide that question inside a rename. That needs its own look at GalleryHelper, so this pass stays naming-only. Nothing outside the method changes, because every name involved is local. Existing tests of gallery validation should pass unchanged. If coverage is missing, a test should pin the result for these cases: XValues set with pivoting active, XValues set without pivoting, and FromValues set. That way any later behavioural change shows up.